When the user profile image is re-encoded into a memory stream, the encoder parameters object holds unmanaged GDI+ resources and is never released. Over repeated profile saves this leaks native memory. Release those resources deterministically once the image is saved, leaving encoding behaviour unchanged.

Right now the code builds an EncoderParameters with one slot, sets a Quality parameter of 100L, calls img.Save with info[1] as the codec, and then leaves the parameters object for the finalizer. EncoderParameters is IDisposable, and disposing it also disposes the EncoderParameter objects in its Param array. So putting the construction in a using block around the Save call frees both at once. I don't need a separate using for the single EncoderParameter, and I don't need to restructure the surrounding code. The save still happens before memStream.ToArray() reads the bytes, so the output is the same.

I'm leaving the info[1] codec choice alone even though it is picked by index rather than by format, because that is out of scope here. A test should confirm that the produced byte array is the same as before for a sample image. It should also confirm that many repeated saves don't throw or grow handle counts.